Loop counters across the inventory and equipment scripts carry cryptic names such as TT, TTT and PP. In the weapon button's equip handler, that makes the loop over every weapon's status harder to read than it should be. The counters should be named for what they index, with no change in behaviour.

When a weapon whose weapon_status is 1 is chosen in wea_but_scr, the handler first walks every index up to wea_init_scr.WeaInit.weapon_ap.Length. Any status of 2 is reset to 1, so that at most one weapon stays equipped. The counter is called TT, which says nothing about what it indexes. The same habit shows up in the armour, artifact and accessory scripts, so I am renaming across all of them at once to keep one vocabulary. That is item for per-item indices, tab for tab indices, and button or a descriptive name for loop objects.

This is a pure rename. The bound, the comparison against 2 and the reset to 1 all stay exactly as they are. I am not touching the use of weapon_ap.Length as the size of the weapon table; it probably matches weapon_status in length, but that is worth a separate look. One thing to check is that item does not shadow a field or local in the enclosing method. No new test is needed beyond confirming that equipping still leaves exactly one weapon with status 2.